The scoring method in GuanKa_rate uses misleading local names. `isScore` reads like a boolean but holds a running float total. `currentScore` actually holds the absolute pitch difference between standard and attempt notes. Rename them so the scoring logic reads correctly, with behaviour unchanged.

Right now the loop walks `i_标准音`, skips entries where `i_试炼音[a]` is zero, and computes the absolute difference between the two notes. It skips any note whose difference exceeds `miu`. Otherwise it adds `(1 - diff / fen) * 10` to an accumulator, and returns that total scaled by 100 over `i_标准音.Length * 10`. The trouble is only naming. The difference is called `currentScore` even though a larger value means a worse note, and the float accumulator is called `isScore`. That makes the comment's example (off by 2 with fen 20 gives 9) hard to check against the code.

I'll rename the difference to `offset` and the accumulator to `totalScore`. I'll use the same names in GuanKa_paino, which has the same pattern, so the level classes stay consistent. Since this is a pure rename, the arithmetic, the bounds check against `miu`, and the zero-skip all stay as they are. Existing scoring results should not move. A test should pin exact notes giving 100, and an out-of-range note contributing nothing.